The blacksmith breakdown panel builds its list of melt rewards with bare numbers for the item type and for the gold item ID. Gold gets type 1 and ID 1, materials get type 1, and the broken-down equipment gets type 3. Later the display code compares against 3 to decide how to render an entry. These magic numbers say nothing about what they mean, and they can drift from the game's real item-type and virtual-item definitions. I want the panel to use the named item categories and the named gold ID, with no change in behaviour.

Right now the reward aggregation in this component creates `RewardItems` entries in several places. There is the gold cost taken from `equipProperty.GoldCost`, the upgrade materials taken from `upgradeNeedNode`, another material path that uses `itemStruct.ID`, and the equipment template itself. Each sets `ItemType` to a literal 1 or 3, and the gold entry also sets `ItemID` to a literal 1. The display loop then checks `rewardItems.ItemType == 3` to choose the equipment rendering path, and it already casts `ItemType` to `GameItemType` when it calls `UICommonItemHeadComponent.CreateItemGameObject`. So the values are plainly meant to be `GameItemType` members. They just aren't written that way.

The fix is to use `GameItemType.GAME_ITEM_TYPE_ITEM` and `GameItemType.GAME_ITEM_TYPE_EQUIP` for the types and `VirtualItemID.GAME_ITEM_ID_GOLD` for the gold ID. Casts are needed: `(int)` for `ItemType`, which the key arithmetic treats as an int, and `(uint)` for `ItemID`. I could add local constants in this class instead, but that would just move the magic numbers around. The existing cast to `GameItemType` shows the enum is the source of truth. The nearby comment calls the equipment a "type 3 reward", which also maps onto the equip enum member.

The key point is that this must not change behaviour. I still need to check that `GAME_ITEM_TYPE_ITEM` really equals 1, that `GAME_ITEM_TYPE_EQUIP` equals 3, and that `GAME_ITEM_ID_GOLD` equals 1. If any of them differs, the merge keys computed as `ItemType * 10000000 + ItemID` would shift, and the rendering branch could change. I should also check the underlying types of `ItemType` and `ItemID` on `RewardItems` so the casts compile cleanly. The equality check in the display loop has to use the same constant as the producer, so that producer and consumer stay in sync.

For testing, a breakdown selection that includes gold cost, upgrade materials and equipment should produce the same merged reward list as before. That means the same keys, the same counts, equipment shown through the equip path, and gold shown as the gold item. Selecting several pieces that share a template should still merge into one equipment entry with the summed count.